The test helpers for starting the game are split between a Story class and a ShopGame class. Both boot a returning player onto the map, each in its own way. The race tests should start on the map the same way every other suite does, so there is one well-worn path to fix when the boot changes.

Right now the race tests call Story.Map(). That helper boots a fresh profile, marks the first level's intro as done, quits, and boots again onto the map. The shop-side suites (between-levels, lives and boxes) already use a BootOnMap helper that takes an optional callback to seed the save. With both in place, "a returning player on the map" is defined twice. I'm folding the boot helpers into TestGame, where Fresh, Get and Active already live. Story keeps only the in-level steps: Play, Finish, Motor and the trigger touches. The Story class block is leaving the level test file, so it probably gets a new home alongside TestGame. That needs a look.

Both race call sites need nothing seeded, so they become TestGame.BootOnMap() with no argument. That means the no-callback form has to leave the player exactly where Story.Map() did, with the intro marked done and the map showing. Otherwise the Multiplayer tap that follows could land on the level 0 tutorial instead. The race tests themselves are the check for this. They still tap "GUI/HUD/Multiplayer" and wait for the level-select dialog and the race to start. Story.Motor.IsReady() stays in use, so Story must keep exposing Motor.